The class that carries state through a PDF save pass has member names that say nothing true about what they hold. Its security handler is called ConnectDatabase, its output stream is BatchBuildPlugin, the per-pass id is OrderCondition, the incremental flag is TestBitmap, and the offsets table is ConnectCondition. The TIFF image writer, the COS object writers and the graphics code all read these names, so the save path is hard to follow and easy to misuse. The type and its members should be named for what they are. The written PDF output must not change at all.

The TIFF writing routines, WriteImageData and WriteAlphaData, take a DeploymentLayout named pointers. In every compression branch (None, AdobeDeflate, Lzw) they call GenerateContext on pointers.ConnectDatabase with the object position. They then feed each compressed chunk to InsertStub with pointers.BatchBuildPlugin as the target, and finish with UncheckCommand on that same stream. Reading that, I cannot tell that ConnectDatabase is really the PdfSecurityHandler and BatchBuildPlugin is the output Stream. The class itself makes it plain: the fields are m_SecurityHandler, m_Stream, m_Offsets and m_Incremental, but the properties that expose them have unrelated names.

The cause is only naming. I plan to rename the class to SaveContext and give each property the name of the field behind it. ConnectDatabase becomes SecurityHandler, BatchBuildPlugin becomes Stream, ConnectCondition becomes Offsets, and TestBitmap becomes Incremental. The id getter becomes ContextId, with its field renamed to match. m_StartOffset and ReplaceServer both become StartReference. The constructor's count parameter is really an id that tells one save pass from another; the stream Save override compares it against saveContextID so that each object is written once per pass. So it becomes contextId, and its doc comment should say that. The offsets-resizing method, currently RemoveSolution, becomes ResizeOffsets.

I considered a thinner approach: add well-named properties as aliases and leave the old ones in place. I'd rather not. Keeping both sets means two names for every accessor, and readers would still meet the bad ones. The class is internal, so every caller is inside this assembly and a straight rename compiles or fails in one place. The parameters in these methods and in OnStreamWrite keep their local names (pointers, layout). Only their types and the member accesses change, which keeps this a rename with no other edits.

There is one trap. The compressor objects in the TIFF writer also have a method called RemoveSolution, which is called on colorBuffer, readBuffer, unpacked and alphaBuffer. That method is unrelated and must stay as it is. Only the context's RemoveSolution becomes ResizeOffsets, so a blind text replace would break the compressor calls. I also need to keep every argument exactly as it is. That covers the (int)position casts, the 0 generation passed to GenerateContext, and the (int)output.Position lengths. Each call site should differ only in the member name.

Other code has to follow. These include the Save overrides on the COS stream, string and array types, which read Incremental, ContextId, Offsets and Stream, and the graphics OnStreamWrite handler, which calls OrderStore. There are probably more Save overrides and a document-level writer that builds the context and sets StartReference and ResizeOffsets. I still need to search the project for every use of the old class and property names, not just the ones I already know about.

For verification, the build succeeding is the main guard, since any missed reference fails to compile. Beyond that, a test should check that the bytes are identical. It would save a document holding TIFF images that use uncompressed, Deflate and LZW strips, with and without alpha, both with and without a security handler and in incremental mode. It would then compare the output byte for byte with what the current code produces. That confirms the offsets table, the /Length values and the stream contents are unchanged.